Telemetry connections in the configuration tool's end-to-end tests only supply a URL. The simulated telemetry endpoint now expects a user, a password and a device id, and it should turn away bad credentials the same way an unreachable port is turned away. Today nothing checks that a wrong password leaves the app offline with "Disconnected" in the status strip. The firmware update test also does not confirm how many bytes of firmware the device actually fetched. The tests should cover login with credentials, failure on a wrong password, and the size of the firmware that was downloaded.

Right now the connection-case table fills only `text_url` for `ConnectionType.TELEMETRY_CONNECTION`, pointing it at `App.HttpPort`. The negative test `AWrongPortOrUrlEndsTheAttemptOffline` checks two things: a wrong TCP setting, and a telemetry URL one port off. Both must leave `FormMain.is_connected` false. There is no path that reaches the simulated server with the right URL but wrong credentials, so the authentication check on that server is never exercised from the UI.

I'll pull the telemetry form filling into a small helper next to `MqttFill`. It sets the URL, `text_user` to "operator", `text_password` from a parameter, and `texto_device_id` to "rtu-sim". The happy-path table entry calls it with "rtu-sim", which is probably what the simulator accepts as the password, and it still expects "Telemetry+" as the status. Taking the password as a parameter lets the negative test reuse the exact same fill and change only the password. Inlining four assignments in both places would also work, but it would risk the two drifting apart. The device id is hard-coded because nothing varies it yet. The field name `texto_device_id` breaks the English `text_` prefix pattern. I need to check the real control name on the Home form, since `App.Get` will fail if it doesn't match.

The negative test gets a new name that mentions passwords. After the wrong-port attempt it makes a third attempt with "wrong" and asserts that the app is still disconnected. The final assertion that `strip_connection` reads "Disconnected" stays at the end. The server side has to change too: the simulator needs to validate user, password and device id. It may also need to accept these fields in whatever request form the client sends, which I should confirm in the sim code.

In the firmware update scenario I'll assert `app.Sim.FirmwareBytes` equals 4096 right after waiting for the fetch to complete. The existing checks on the fetched URL and holding register 80 stay as they are. This pins down that the whole image was streamed rather than just requested. The simulator has to expose the `FirmwareBytes` counter, and the served rtu.bin has to be 4096 bytes.